When a second block is dropped inside a loop that already holds one, the loop on the canvas does not visibly make room. Its right end, its repeat-count input and the block chained after it should all move right, and the program should keep the order as drawn: Start, then the loop containing Light and MotorOnFor, then MotorOff. A program like this must also run as built, with the motor stopping after the loop's last round. Today neither the layout nor that run order is checked by a test.

The snap tests already cover dropping one block into a loop's slot. They do not cover what happens once the loop has to grow. The editor sprites used in tests are square, 160 units for blocks and loops, so a loop is no wider than a plain block. The parts of a block are also not anchored: a block's right attach point, bottom attach point and right collider keep their local positions when the block resizes, instead of following its right edge. So even if the loop widened, its right attach point and the parameter under it would probably stay put, and a block chained after the loop would overlap it. In ProgramTests, MotorOff was dropped far above the loop and never checked for attachment, so it may not have been chained at all.

In the harness I plan to give the loop sprites a real width: left bar, room for one block, right bar and whitespace. I also want to anchor every block part at the top edge, with the right-side parts anchored at x = 1 so they move with the right edge. That way the layout code's resizing shows up in positions. The alternative is asserting only on the instruction links, but that would not catch the loop failing to widen.

The new test builds Start, then Repeat with a number input, then MotorOff, then puts Light inside and MotorOnFor after Light, each dropped at its attach point. It should check every link, and that the loop's right end moves past where it was. MotorOnFor's right edge should lie between Light's and the loop's right end minus 150, the count input should sit between MotorOnFor and the loop's end, and MotorOff should start at or beyond the loop's end. ProgramTests should assert MotorOff is chained, and that power drops to 0 with the label at "49".